The test classes ArranqueTests and TareasTests each carry their own private copy of the same helper. It starts the exe in a new process with a command line and captures what it prints. The two copies can drift apart. The tests that start Sub Main should share one definition of this behaviour, so that a fix to it happens once.

Today ArranqueTests and TareasTests each define the same private shared Arrancar. It builds a ProcessStartInfo that runs "mono" on the Lanzador assembly's location, with the line quoted as a single argument. It redirects standard output, sets the working directory to the exe's folder, waits up to 120000 ms, kills the process if it is still running, and returns the output read asynchronously. The two copies are identical, so any change to the timeout or the quoting has to be made twice. I will move the helper into the Lanzador module as a public function. The tests already reference Lanzador for the assembly path, so a module-level function is reachable from both classes without qualification. Both private copies are then deleted.

Once the helper is gone, ArranqueTests no longer needs Imports System.IO. In the module I will write IO.Path explicitly rather than add an import there. TareasTests keeps its imports, since they may still serve other code in that file. The behaviour must stay byte-for-byte the same: the same quoting of exe and linea, the same working directory, the same timeout. The existing tests that call Arrancar, such as OpcionConDatosLeeSusCamposYAbreSuPantalla and Opcion1000EnviaElAutoconsumoDeLaLineaAlaPlataforma, should pass unchanged. That is the check that the shared helper matches the old copies.